In the boss 7 countdown timer, the local called `milliseconds` actually holds tenths of a second, and the string compared against the displayed seconds is named `oldText` though it holds the new value. These names mislead readers. Rename them to match what they hold, with no change in behaviour.

In `boss7core`'s update, `timeRemaining * 10` is cast to an int and stored in `milliseconds`. That value counts tenths of a second, not milliseconds. Dividing it by 10 gives the whole seconds shown in `secText`. Taking it modulo 10 gives the single digit shown in `msText`. The tick sound plays when the value is at most 40, which means four seconds or less. The string built from `milliseconds/10` is called `oldText`, yet it holds the freshly computed seconds and is compared against the text already on screen. Both names suggest the wrong meaning.

I'll rename them to `tenths` and `secondsText` and keep every expression the same, so the comparisons, the 40 threshold and the sound call are unchanged. Changing the arithmetic to use real milliseconds would be a behaviour change, so I'm leaving it alone. `msText` is probably a serialized field, and renaming it could break inspector references, so I'm not touching it. This is a pure rename, so no new test is needed. A manual check should confirm the displayed digits and the tick timing are unchanged.